Tutorial UI element handling has two gaps. Looking up a cached element by name breaks when a cached element has been destroyed. Toggling an element leaves inactive DraggableButtons under it in their old enabled state. Lookups should skip destroyed entries, and toggling should reach every draggable button, so tutorials behave consistently.

UIElementWithName walks the uiElements cache and calls go.name.Equals(name) on each entry until one matches. A cached GameObject that has been destroyed compares equal to null under Unity's overloaded equality, so reading its name probably throws. Its doc comment even says it does not skip destroyed entries the way FindUIElemrnt does. The fix is to check go != null before comparing names, which matches FindUIElemrnt. That is better than pruning the cache here, because a lookup should not have side effects. The doc comment needs updating to say destroyed entries are now skipped.

In the activation code, GetComponentsInChildren<DraggableButton>() leaves out inactive objects, so a draggable that is hidden when the tutorial toggles things keeps its stale enabled flag and is wrong once it is shown. Passing true includes inactive children. The comment there changes to match. I should check whether the Button loop just above has the same gap. Tests should cover a name lookup when a destroyed entry is in the cache, and toggling an element that has an inactive draggable child.